When I place two stamps in a row without closing the stamp form, the saved history of stamp texts loses the entries from the first stamp. After stamping "検図/山田" and then "承認/山田", the history should hold all three texts, so every text I have used is offered again next time.

Saving the history in iniSettings joins arrText with commas and writes it to the INI file under CreateStampFormList, but the in-memory G_INI_CREATESTAMP_LIST is left untouched. The history is probably built from that global, so the second stamp in the same form session merges its texts into the list as it stood before the first stamp, and the write overwrites the file. "検図" is lost and the file ends up without it. The fix I want is to assign the joined string to G_INI_CREATESTAMP_LIST and write that same value, so memory and file agree after each save. Re-reading the INI file before every merge would also work, but it adds file I/O and leaves the global stale for anything else that reads it. The other values, such as ComboText1 and ComboText2, are written every time and do not feed back into the merge, so they need no change.

The test should stamp twice inside one form. After the first stamp it checks that the list is "検図,山田". The second stamp uses "承認" with the same name, so it also checks that the duplicate "山田" is not added again. The final list must be "検図,山田,承認". Because there are now two pictures, Assert.Single no longer applies, and the size and position checks should look at the first picture by index.